The repair business class has three repair methods: the comdlg32.ocx registration, the winsock reset for the computer-management connection error, and the DNS flush for the Tencent app store. Each one is padded with the same boilerplate: a temporary result variable that is returned on the next line, an explicit delegate wrapped around the log callback, and a namespace import that only that delegate wrapper needs. Other parts of the tool are getting the same tidy-up. I want these methods shorter and easier to read, with exactly the same commands and logging.

Each repair method builds a list of command strings and calls Utils.ProcessHelper.StartCommand with false, the current path, the cmd executable name, the commands, a callback, false and "bat_repair". The callback is passed as new ProcessMsgOutput(downLoadFile.SaveLog). The result goes into a local called result, and that local is returned straight away. Nothing is wrong with how this behaves. It is just noisy, and the noise is repeated in all three methods.

I'll return the StartCommand call directly and pass downLoadFile.SaveLog as a method group. C# converts it implicitly to the delegate type of that parameter, so the call resolves the same way, provided the parameter really is typed as ProcessMsgOutput and has no overload that would make the method group ambiguous. That needs a quick check. Once the delegate type is no longer named in this file, the using for SoftRepairTool.Utils is probably the only thing that pulled in ProcessMsgOutput. ProcessHelper is already written as Utils.ProcessHelper, and inside the SoftRepairTool.BLL namespace that name still resolves to SoftRepairTool.Utils, so dropping the import should be fine. I still need to confirm nothing else in the file relies on it unqualified.

No callers need to change, because the return values and arguments stay identical. There's no new behaviour to test. A build that compiles cleanly, plus running each repair once and checking that "bat_repair" output still reaches SaveLog, is enough to show the cleanup is neutral.